When I reopen a saved sales invoice from the list, edit a line (for example change a quantity) and save it, the save does not go through as an update of that same invoice. Reopened invoices should be editable and save back in place, keeping the same id.

When the invoice screen loads an existing invoice, it fetches it via the invoice endpoint and fills SFat. For the account it only sets SFatCari.id to SFat.a_cari_id, so every other field of the account model keeps its default. The checks that run before saving read the account's code. On a reopened invoice that code is empty, so the save probably stops or misbehaves, even though the account id is correct. A new invoice works because the account is picked whole from a selector.

The fix is to read the full account by id through EndPoints.CariGet and assign the result to SFatCari. If the call gives no content, I fall back to a CariModel with just the id, so the screen still opens as it does now. Warehouse and branch keep setting only their ids, because nothing before the save is known to need more from them. I still need to check that CariGet accepts an id argument. The test should reopen an invoice from the list, change one line's quantity, confirm that the grand total updates, and save. It should then confirm that only one invoice is stored, with the same a_id and the new quantity.